In VehicleDisplayRotation.checkFacebookCar, the Facebook lock check compares booleans against a local variable that is always true. That makes a simple condition harder to read. The same thing happens in several other scripts. The conditions should read as plain boolean tests, with behaviour unchanged.

At the start of checkFacebookCar there is a local `cond`, set to true and never changed. Its only use is in the else-if branch, which tests `FacebookInterface.isLoggedIn == cond && lockGroup.gameObject.active == cond`. Comparing a bool to a constant true gives the same result as the bool itself. So the variable is noise that makes a reader wonder whether it can ever be false. I'll drop the local and test `FacebookInterface.isLoggedIn && lockGroup.gameObject.active` directly. I won't just rename it, because a name can't make an always-true comparison meaningful.

Short-circuit order stays the same and the other branches are untouched, so behaviour should be identical. The same pattern appears elsewhere: VehicleDisplayRotation1.checkFacebookCar, several GamePlay methods (including locals that are declared and never used), and ThemeSelection.Update. Those get the same cleanup. A test only needs to confirm that the lock and feature positioning logic still fires when logged in with the lock group active.